Tutorial step checks in the world boss battle popup use a bare number, 52000900, to identify the "world boss ready" step. Other UI code does the same. These magic numbers are hard to read and easy to get wrong. Each step should be referenced by a readable, centrally defined identifier, with the same behavior as today.

When the battle-ready action fires, UIWorldBossBattlePopup sends "OnBattleReady" to m_MsgObject. It then asks TutorialMgr whether tutorial 52000900 is the step now playing, and if so calls recvEvent with that same literal. Nothing names the step, and the literal is written twice, so a typo in either place would quietly break the tutorial. DefineTutorial already holds tutorial data such as DATA_LOCATION, so a TUTORIAL_ID enum there is the natural home. I use TYPE3_OPEN_WORLDBOSS_READY. A separate const in this class would only scatter the IDs again.

TutorialMgr's methods take int, so I cast at the call site and leave the manager's signatures alone. That keeps the change small across the many callers being converted the same way. I need to check that the enum member's value is exactly 52000900. If the enum ends up with duplicate or shifted values, steps will no longer be recognized, so a test should assert each member's numeric value against the old literals.